The helper that builds numbers from the current time can return the same value twice when it is called in quick succession, because the clock does not advance between calls. Every call should yield a distinct, increasing number so these identifiers can be relied on to be unique.

Right now the method takes a lock on _lockobject and formats DateTime.Now as "yyyyMMddHHmmssffffff". The lock only serialises callers; it does nothing about two calls reading the same clock value. The clock's resolution is often much coarser than the six fractional digits, so back-to-back calls probably format identical strings, and if the system clock steps backward the numbers can even go down. The format shows microseconds, which is ten ticks, so two readings within the same microsecond also collide.

I want to keep the existing format and simply make the value monotonic. I'll remember the last issued time in a static _lastTime, truncate each reading to a whole microsecond by dropping ticks modulo 10, and whenever the result is not later than _lastTime, issue _lastTime plus 10 ticks instead. Stepping by 10 ticks guarantees the next string differs in the last printed digit. Truncating also means the value that gets stored matches the printed string exactly. The update stays inside the existing lock so concurrent callers can't both read the same _lastTime. Adding a random suffix or a counter would change the output shape, and other code may depend on it.

One edge case is a backward clock jump: numbers keep climbing from _lastTime and can run ahead of real time for a while. That seems acceptable. A test should call the method many times in a tight loop, including from several threads, and check that every string is unique, strictly increasing, and still 20 digits long.